The debug logging in the test script's update is cluttered with explicit (object) casts on Time.frameCount and on GamepadController.joyLeft and joyRight before they are passed to RuntimeServices.op_Addition. The printed messages should stay the same, but the calls should read as plain, idiomatic C#.

Right now, when the Accel or Nitro button is held, the update prints a label joined with Time.frameCount. Every frame it also prints joyLeft, then " :: ", then joyRight. Each value is explicitly cast to object before it reaches RuntimeServices.op_Addition. The same cleanup is underway elsewhere in the project. In rocketAI, the (object) casts on SetProperty and List.Add are being dropped, and so are the ((Component)this) prefixes. In baseRings, the throwaway float temporaries are being folded away. This file should match that style.

I am removing only the casts. The calls to RuntimeServices.op_Addition stay, and I am not rewriting them as native string concatenation, so the concatenation semantics cannot change. I believe op_Addition takes object parameters, so the int and the joystick values will box implicitly, exactly as the casts did. It still needs a check that no other overload would bind instead, especially for joyLeft, whose type I should confirm. The button conditions and the print order do not change. A quick check should confirm that the three log lines print the same text as before when the buttons are pressed.